The world scene's networked objects (corruption manager, event director, invasion manager) are held inactive and woken by a separate helper of our own that polls for a running server. Mirror already handles scene objects, so this extra layer should go and only Mirror should decide when they come alive.

Right now the room setup finds the `CorruptionManager`, `EventDirector` and `InvasionManager`, hands them to a `ServerSceneObjects` component on a "(ServerSceneObjects)" object, and deactivates them. Each `Update` it checks `NetworkServer.active`, and once that is true it reactivates them and disables itself. The setup's own comment says Mirror already disables networked scene objects on load and spawns them when the server starts, so this is a second mechanism for the same job. It probably exists only so their `Start` sees a running server, and Mirror's spawn should give the same result. I'll delete the helper class and the code that deactivates and registers the objects. I still need `director` and `invasion`, because the rain setup further down uses the director's particles.

The hero builder in the other file needs its leftover merge conflict resolved so that both `WorldCombat.BuildHero` and `WorldRooms.Hero` run. Once the helper is gone, the `NetworkServer` reference is probably unused here, so the using directive needs a look. A test should check that on a host the three objects become active exactly once after the server starts, with their `Start` finding the server running. It should also check that a client-only join activates them only through Mirror's spawn.